The showcase's workshop page doesn't work end to end. When I pick one of my already-published items in the created-items dropdown, it doesn't switch to update mode or show that item's tags. Publishing or updating ignores the title and description I typed. The buttons stay live after a submit, so it can be submitted twice. Play and Delete on the showcase are also wired to the load game panel, whatever panel I'm actually on. Choosing an existing item should load its state for an update. Submits should carry what I typed and happen once. Play and Delete should act on the panel that's open.

Today the showcase's enable path adds listeners that hard-wire Play to LayeredUIManager.instance.loadGamePanel.DisplayGameLoading() and Delete to loadGamePanel.DeleteItem(). That is wrong for the maps and scenarios panels. The panels already configure the showcase in BaseMenuPanel.SetupUIComponents. That method clears playButton's listeners first, and it is meant to be where each panel attaches its own Play (DisplayGameLoading). Delete, after its confirmation, also comes from the panel. So I drop both hard-wired listeners from the showcase and leave it to the panel. The base class's old EditItem hook on Play goes too, since it did nothing. PublishToWorkshop reads LayeredUIManager.instance.gamesPanel, so BaseMenuPanel.OnEnable must set gamesPanel to itself. Otherwise the selected row would come from whichever panel the scene setup registered.

The created-items dropdown has no onValueChanged handler, so choosing an item changes nothing. Index 0 is the blank entry that BuildCreatedItemsListOptions puts first. Any index above 0 maps to SteamWorkshop.publishedWorkshopItems[index - 1]. I add a listener that calls UpdateToggle(index > 0), and for a real item it applies that item's m_rgchTags through gamesPanel.ApplyTags. That way, going back to the blank entry returns to publish mode. OnDisable has to remove the dropdown's listeners. The page is entered repeatedly, and stale handlers would otherwise pile up.

In PublishToWorkshop the WorkshopItemContent carries only the data, so the typed title and description are lost. I fill title and description from itemTitleInput and itemDescriptionInput. The submit still uses createdItemsDropdown.value - 1 as the update index. Afterwards I call DisableButtons so a second click can't resubmit. Play comes back because the enable path sets playButton.interactable again on the next entry. I should check that DisableButtons doesn't leave anything else permanently off.

A test should publish with a title and tags and check the hosted item file for the title and the tag string. It should then reopen the page and choose dropdown entry 1, asserting the options list the item, its tag toggle is on, and the page is in update mode. Finally it should update with a new title and a cleared tag and verify the file reflects both. The scene builder probably needs the workshop page's controls laid out for such a test to drive them.